The comments above the two SaveConfigurationPerfPlugin constructions in RecipeMultiblendEditViewModel misdescribe the third argument. They call it a configuration index and explain which Object slot the plugin "points at". The second comment even claims a reversed page order. That number is actually the plugin's sequence, meaning where its button is placed. Please make the comments describe it correctly, so nobody changes the value while trying to fix slot clashes.

In both wizard setups, the prices report and the item report, a SaveConfigurationPerfPlugin is built from the selection list, the pages implementing IHasSelection, and an int cast from ConfigurationObjectIndex. The prices report passes Index3 and the item report passes Index2. The comments above them read that int as the configuration index the plugin saves under. One comment says Object2 is used for the prices report, which does not even match the Index3 being passed. The other claims the recipe and report-definition pages swap Object0 and Object1, so the plugin points at Object1, which again does not match Index2. The real meaning is the plugin's sequence, its button's place, and each selection page saves under its own index. The misleading comments invite someone to "fix" the argument to line up with a slot.

I only rewrite the comments. I am not switching the argument to a non-ConfigurationObjectIndex constant, even though reusing that enum for a sequence is what causes the confusion. Changing the value or its type would alter button placement, and I haven't confirmed how the plugin consumes it, so that needs a look inside SaveConfigurationPerfPlugin. For the prices report I keep the note that recipes use Object0 and price lists use Object1. For the item report I drop the page-order claim, since I can't back it up here.

No behaviour changes, so there is nothing new to test. An existing check of button order or saved selections would still be useful.